In the player chrome sync code, the local that holds the "AO VIVO" / "SERIE" / "FILME" label is named `syncState`. That reads like playback state, yet it only holds the content-kind label. The name should say what it holds, so readers don't confuse it with play/pause state and keep the labels in step with UpdateNativePlayerControls.

The sync method builds a PlayerChromeState from the current item: title, the playing flag, the media flag, volume, a label, and seek/progress values. The label is "AO VIVO" for live, "SERIE" for series, and "FILME" otherwise, but the local is called `syncState`. Next to `_playbackEngine.IsPlaying` in the same constructor call, that name suggests playback state. The comment above it asks that these labels match UpdateNativePlayerControls, so anyone checking that needs to see at once that this value is the kind label.

I'm renaming the local to `syncKindLabel` and updating its one use in the PushState call. Behavior stays the same: same strings, same argument position. I'm not renaming the PlayerChromeState parameter, since that type's definition still needs a look before touching it. No test should change, and existing chrome-state tests should still pass.